The tutorial needs to behave like a guided lesson. Opening the inventory during the tutorial shows the ordinary inventory, which has no tutorial guidance. Objects in rooms the player is not in keep acting. The starting room is not counted as explored. All three break the walkthrough and need fixing.

At the moment the game screen calls Update on every object in its list each frame, except those it removes. That includes objects in rooms the player has left, so whatever DeactivateRoom does to a room's contents, they keep running. I am skipping Update for objects whose active state is Enums.ActiveState.Inactive, which lets a sleeping room stay frozen. The physics step runs separately, so I still need to check whether the bodies of inactive objects are disabled somewhere else. When the game loads, the starting room gets RoomDiscovered in statistics but never gets explored set to true. That probably leaves it looking unexplored on the map, so I set the flag before EnterRoom.

For the inventory key, I branch on screen_type == PhysicsScreenType.Tutorial and open a tutorial-specific inventory screen in that case, not the plain InventoryScreen. I could instead put tutorial checks inside InventoryScreen, but a separate screen keeps the normal inventory untouched. The screen manager also has to let the tutorial overlay read input and draw on top while the inventory covers it. Tests should cover three things: inactive objects do not update, the first room is marked explored, and the inventory key opens the tutorial inventory only in the tutorial.